The scrip-info records used by the time-and-sales header code for web pages have had their detail members renamed from the old LorvaDex prefix to ticker-plant naming. This code still reads the old members for every exchange branch (BSE equity, NSE and MCXSE derivatives, DGCX, LIFFE, BCX, DCE, COMEX, NYMEX), so it no longer lines up with the record types and the project cannot build. The references need to follow the new naming. The header strings produced for each exchange must stay exactly as they are today, because downstream web pages parse them by position.

Today, each exchange branch looks up a scrip record and then builds a pipe-separated key header from fields in that record's nested detail object. BSE equity reads the scrip id, group name and scrip code. NSE derivatives and MCXSE read the symbol, FT code, display symbol and underlying commodity. DGCX reads the option type, strike, display symbol and expiry. LIFFE and DCE read the description and expiry, BCX reads the symbol and expiry, and COMEX and NYMEX read the symbol, expiry and session indicator. Every one of these reads goes through a member named in the m_objLorvaDex…ScripDetail style.

The detail members on the scrip-info types now use ticker-plant names, such as m_objTickerPlantScripDetail, m_objTickerPlantBSEEQScripDetail and m_objTickerPlantDGCXFNOScripDetail. The rest of the pattern follows the same way. That leaves this file pointing at members that no longer exist. Other files that build symbol descriptions from the same records are being brought into line in the same way, for example the BSE equity label, the DGCX expiry and option text, and the COMEX session text. This file has to follow the same naming or the build breaks.

I could add forwarding properties under the old names to the record types and leave this file alone. That would keep two names for one field, though, and the whole point of the rename is a single vocabulary. So I will rewrite the member accesses directly. I am limiting the change to member accesses on the detail objects. Local variable names such as l_objLorvaDexMCXSEScripInfo and the lookup method names stay as they are. Renaming those would be a separate cleanup, and it would only make this change harder to review.

Behaviour has to stay identical, so I need to keep every transformation around each access intact. That covers RemoveTrailingNullChar, or the ASCII decode followed by Trim('\0').Trim(). It covers the "XX" check that drops the DGCX option type. It covers the DGCX strike, which is rounded and multiplied by 0.01 when it is non-zero, and the BCX strike, which is divided by 10000 and formatted as "0.0000". Expiry seconds are added to the 1980-01-01 base and formatted as upper-case ddMMMyyyy. The COMEX and NYMEX session indicator maps 1 to RTH and 2 to ETH. For DCE, COMEX and NYMEX, the expiry is seeded from the record and then passed to GetExpiryDate by reference. When a lookup fails, the code still logs and then reads from the record's default values. I am not changing that flow here. MCXSE and NSE use the generic scrip-detail member rather than an exchange-specific one, and I have to keep that distinction when renaming.

The other changed files show more of the same renames elsewhere. After this file compiles, I still need to search the whole project for any remaining m_objLorvaDex member accesses. Some of the further changed files probably cover them, but anything missed will only surface at build time. The record type definitions themselves also need a look, to confirm the exact new member names for each exchange.

A test should build the header for a known key in each branch and compare it byte for byte with the output before the rename. The cases I want covered are: a DGCX option with a non-zero strike and one with "XX", a BCX future alongside a BCX option, COMEX and NYMEX records with session 1 and session 2, and a BSE equity record whose fixed buffers are null-padded. A successful build with no old member references left is the other check.